The Engine project fails to compile because of type mismatches in the field class: an error-dialog call passes its button caption in the wrong form, the rule-events owner property returns a value of the wrong type, and the field-cloning code names the boolean, colour and object field types in a way that doesn't resolve. It needs to build again without changing behaviour.

When a ValueChanged rule throws, the catch block calls KBMessage.ShowError with a single OK string as the middle argument. The ShowError I can see takes only a message and an optional exception, so this call probably targets an overload that expects an array of button captions. Wrapping OK in a one-element string array matches that and still shows a single OK button. IncludeRuleEventsFrom is typed ICodeOwner but returns FieldControl, an IGenericFieldControl. That interface doesn't derive from ICodeOwner, so the implicit conversion fails. Casting with "as" compiles, but it returns null when the control isn't a code owner. Callers of IncludeRuleEventsFrom still need a look to confirm they handle null.

In the clone switch, BooleanField.BooleanField, ColorField.ColorField and ObjectField.ObjectField are written as if each type sits under a same-named qualifier, and that doesn't resolve. TextField and WizardResult are already constructed by their plain names, so I'll do the same for these three. The related interface and cast fixes in other files belong to the same build cleanup. The key test is a clean build. After that, a clone of each field type should produce the right concrete class, and a throwing ValueChanged rule should raise the warning dialog with one OK button.